When two requests build employee rosters at the same time, their results can get mixed up: one caller may get rows meant for another, or rows with the wrong employee. Each call of GetEmployeeRosters should produce only its own roster list. Concurrent calls should not affect each other, so rosters shown to users stay correct under load.

Right now GetEmployeeRosters writes into two static fields of EmployeeRoster. It assigns a fresh list to the static employeeRosters, and inside the loop over employeeID it assigns the static Employee from Employees.FindByID(empID). Every caller shares those fields. So while one call is iterating and filling the list, a second call can replace the list or overwrite Employee partway through. The first caller then builds rows from the wrong employee or returns a list that the other call is also writing to.

The smallest fix is to declare both as locals inside the method with the same names and types. The local employeeRosters and the local NorlaVio.BusinessEntities.Employee then shadow the statics, and the rest of the method body stays as it is. I am leaving the static declarations in place and rewording the doc comment to explain why the method uses locals.

I still need to check two things. The return statement should hand back the local list, which it does through shadowing. Also, no other code should read the statics expecting them to be filled after a call, because from now on they stay unset. A good test runs two calls in parallel with different roster names or employee ID lists and asserts that each call gets back only its own rows.